In the thumbnail tool, the width and height fields do not limit what the user can type. In pixel mode they should stop at the original image's width and height, and in percent mode at 100. Without these limits the user can ask for a thumbnail larger than its source.

The setup code fills the unit combo and, when nothing is selected, sets `cbUnits.SelectedIndex` from the passed `pictureSize`. After that it sets the proportional checkbox. It never sets `nudHeight.Maximum` or `nudWidth.Maximum`, so each field keeps whatever maximum it was given at design time, whatever the unit. I will set both maximums right after the unit is selected. I branch on the `PictureSize` property rather than the passed parameter, because the property is probably the effective unit once the combo is set; I still need to confirm it reflects the new combo index. In pixel mode the limits are `_OriginalImage.Height` and `.Width`; otherwise the limit is 100. If `_OriginalImage` can be null at this point, that would throw, so I need to check that too. NumericUpDown probably clamps a current value that is above a lower new maximum, but I should confirm it.

I need to name `EnumPictureSize`. This file imports both Modules and DesignerGlobalConstants, and both namespaces contain a class called Constants, so a bare `Constants` is ambiguous. The file sits in GUI.Components, so namespace lookup does not settle it. An alias that points `Constants` at the DesignerGlobalConstants class resolves this. The unit-change handler probably needs the same limit update and still needs a look. A test should pin that pixel mode gives the image's dimensions as maximums and percent mode gives 100.